Across the in-game UI code, every access to a singleton goes through the generic wrapper, spelled out as MonoBehaviourSingleton<UnityEventManager<EntityEvent>>.Instance, MonoBehaviourSingleton<IngameHUD>.Instance, and so on. This is noisy, and each file has to import the singletons namespace for no other reason. The event managers, the HUD and the line-of-sight manager now expose their instance directly on their own types. The UI code (entity health bars, cast bars, keyword icons, info pop-ups) should use those direct accessors. Listener setup and teardown, and the minimap blocker, must behave exactly as they do today.

The health bar UI reaches shared managers through the wrapper in four places. OnAwake registers listeners for spawned, defeated, restored and became-companion events. OnStart registers the destroyed-event listener. OnDestroy fetches the event manager, null-checks it, and removes the listeners. The boss health display counting code also adds the minimap visibility blocker on IngameHUD when the active boss display count reaches 1, and removes it when the count drops to 0. All of these call MonoBehaviourSingleton<T>.Instance with T set to the concrete manager.

The wrapper is the problem. The managers are probably now singletons in their own right, each with a static Instance. Keeping the wrapped form means the UI code depends on a generic helper it does not need, and each file carries the LB_Utility.Singletons import for it. I'll call UnityEventManager<EntityEvent>.Instance and IngameHUD.Instance directly. That drops the import from this file, and every other use in the file now goes through the direct accessors.

I considered a local alias or a cached field holding the manager. I'm rejecting both. A cached field would change timing: OnAwake and OnStart register at different lifecycle points, and OnDestroy deliberately re-reads Instance so it can tolerate the manager already being gone during teardown. Caching could hand back a stale reference. A plain, mechanical substitution keeps every call site at the same point in the lifecycle.

The edge cases are mostly about teardown and ordering. The null check in OnDestroy has to stay. The direct Instance may well be null once the event manager is destroyed first on scene unload, so I'll keep assigning it to a local and checking it exactly as now. That assumes the new accessor returns null rather than throwing or lazily creating an instance when nothing exists. I'll need to look at the accessor's implementation to confirm this. If it creates an instance on demand, OnDestroy could spawn a manager during shutdown.

The boss display code is worth the same check. It calls IngameHUD.Instance without a null check, as it does now, so behaviour is unchanged provided the new property resolves to the same object the wrapper did. The conditions, count equal to 1 for adding the blocker and 0 for removing it, stay as they are.

This is part of a sweep, not a one-off. The cast bar UI, keyword UI and info pop-up classes get the same treatment. That covers the EntityEvent, EntityEffectGroupEvent, PlayerEvent, PlayerEntityEvent and DungeonEvent managers, plus LineOfSightManager. Some of those sites use fully qualified names instead of a using directive, and they should lose the LB_Utility.Singletons qualifier too. Once the sweep is done, I'll search the project for any remaining MonoBehaviourSingleton< references to see whether the wrapper is still needed anywhere.

For tests, the key checks are listener lifetimes and null handling. A health bar component created after the event manager should receive spawned and destroyed events. After it is destroyed, raising those events should not reach it. Destroying the component after the event manager is already gone must not throw. Separately, showing one boss health display should add the minimap blocker on IngameHUD, and hiding the last one should remove it.